Two different grid subclasses that share the same pk_id, for the same logged-in user or for anonymous visitors, end up under the same Session cache entry. One grid can then show the other's cached data table. Each grid type should keep its own cached data.

GetTbCacheName() currently builds the Session key from the login user and _pk_id through the GetTbCacheName(u, _pk_id) overload. When there is no user, it uses just _pk_id.ToString(), so pk_id 7 becomes "7". Nothing in that key tells the concrete grid class apart. With CacheData on, any two CGridBase subclasses rendering the same pk_id collide, and one reads the other's table, whose columns may not match.

I'll prefix both branches with GetType().FullName. That is the runtime subclass, so each grid type gets its own namespace in Session. I'm not changing the user/pk overload, because other callers may depend on it; that still needs a look. Anonymous visitors still share one entry per grid type and pk_id, which is intended, and the summary comment should say so. A test should check that two subclasses with the same pk_id produce different keys, and that the same subclass produces a stable key.